In the pattern editor, undoing or redoing a property change on a random effect does not restore what the user had. Move speed, fade-in and fade-out accept decimals, but after undo or redo they come back as whole numbers: 12.7 returns as 13 and 12.5 as 12. Changing the effect's colour through the colour dialog cannot be undone at all. The wave effect has the same decimal problem. Undo and redo should give back the exact earlier value for every editable row, including the colour, so that users can rely on undo when they adjust an effect.

When a cell in the random effect's grid is edited, the control builds an undo entry in `updateBuff.parameterBuffer`, which holds integers. The old value is parsed from the cell text by row type. Case 4, the decimal rows, does `CInt(Single.Parse(str_timecode))`. The new value for rows 6, 7 and 8 is pushed as `CInt(viewObject.MoveSpeed)`, `CInt(viewObject.FadeIn)` and `CInt(viewObject.FadeOut)`. CInt rounds half to even, so the fractional part is lost on both sides. Whatever applies the entry can only put back a whole number. The colour-dialog branch is a different problem. It fills `updateObject` with the user colour flag, the base colour ARGB and `Another`, then calls `setObjectProperty`. It never hands `updateObject` to `settingView.addUndoObject`, so the entry is built and then dropped.

I could scale the value by 10 to match the "N1" display format. But the grid sets the property with `CSng` from the cell and only reformats the text afterwards, so the object can probably hold more precision than one decimal place, and scaling would still round. Storing the Single's raw bit pattern as an Int32 with `BitConverter.ToInt32(BitConverter.GetBytes(...), 0)` fits the existing integer buffer and round-trips exactly. The bit pattern can be a negative Int32. That is fine as long as the apply side reverses it with `BitConverter.ToSingle`, and both sides use the same machine's byte order. The trailing 0 after each of these rows stays as it is. For the colour branch, I register `updateObject` through `settingView.addUndoObject` before `setObjectProperty`.

The encoding only works if the side that applies undo entries decodes it. In the timeline setting's apply logic, the WAVE and RANDOM effect types need cases where rows 6 to 8 are decoded from bits and the other rows are assigned directly. The wave property control stores speed and fades the same way and must switch to bits too, or wave undo would decode garbage. The colour-flash control probably drops its colour-dialog undo entry in the same way and needs the same registration. The chase control's colour-count entry appends an extra count that the apply side probably doesn't expect, and I still need to check that.

Tests should drive the editor the way a user does. Set move speed to 12.5 and fade to 12.7, undo, and check that the previous exact Singles come back. Redo, and check that 12.5 and 12.7 return rather than 12 and 13. Also change the colour through the dialog, undo, and check that the old ARGB and flag are restored. I would run the same decimal checks on the wave effect.